The keyword handlers carry small bits of clutter that make them harder to read and review. Several copy a parameter into a local variable that adds nothing. The URL-verification keyword stores the browser URL in a variable named as though it held the page title, and it calls ToString on a value that is already a string. I want these spots tidied so each handler reads plainly, with no change to pass/fail outcomes or to the messages reported.

Today the select-by-text and select-by-index handlers assign the incoming element to a local named ele and pass that to SelectElement. The key-press handler copies appValue into keytext before lower-casing, trimming and stripping spaces for its switch. The URL check reads driver.Url, calls ToString on it, and keeps the result in brwTitle. That name is misleading in a handler that compares URLs and whose failure message says "Application URL". None of these locals changes behaviour; they only add indirection.

My plan is to use element and appValue directly and to rename brwTitle to brwUrl without the redundant ToString. Renaming reads better than adding a comment to explain the odd name. Behaviour has to stay identical. A null appValue in the key handler still throws on ToLower inside the try and is reported as Fail, as the existing comment says. Unknown key names still fall through and pass. The URL comparison stays a trimmed, case-insensitive containment check. The SelError text keeps the same wording and only uses the renamed variable. I will check that ele, keytext and brwTitle have no other uses in those methods before I remove them.

The same cleanup applies in the test-runner model, where Count<JToken>() becomes plain Count() and a redundant reportval copy of ReportPath is inlined. Tests should pin the observable behaviour. Select by exact text and by index still work, and a non-numeric index fails. "Arrow Down" and "arrowdown" send the same key. A URL fragment passes. A mismatched URL fails with the unchanged message.